In the CharacterSelection scene, a bird launched as Birdie2 passes through enemies without killing them. Only the original Birdie counts as a bird hit, so the alternate character can score only through crates or bombs. It should kill enemies on contact, just like Birdie.

Enemy.OnCollisionEnter2D decides whether the hit came from a bird by checking for a Birdie component only. Birdie2 is a separate MonoBehaviour, so when it strikes an enemy that check is false. A comment in Birdie2's reset logic even notes that it scores only through crates or bombs. The simplest fix is to also accept a Birdie2 component in that check and update the Enemy summary to list Birdie2. Then the stale comment in Birdie2 has to go. Rewriting the character around a shared base type would be a bigger change than this needs.

The existing CharacterSelection test should go on to launch the bird. It will pull to (160, 240) and run 35 frames, then assert that three Enemy objects remain, so the hit must really remove one. While in this test file I also tidy the music and exception-handler test to use the Find helper instead of FindObjectsOfType().Last(). I still need to check that Find returns the same surviving instance.